The phrase library view's code-behind is full of casts that do nothing: string resource keys and null arguments cast to object, a setting cast to the double type it probably already has, lambdas wrapped in explicit Action casts, and a selected row cast to the type the grid helper probably already returns. This noise makes the row-header switching, double-click-to-add and width-restore logic hard to read and review. Please clean up this view so the code reads naturally, with no change at all to how the grid, search box, edit mode or saved pane width behave.

The view's code-behind wires up the phrases grid and the view model. It switches row header templates between "NormalRowHeader" and "EditingRowHeader" on loading and on BeginningEdit. It runs NewItemCommand when the user double-clicks empty ScrollViewer space. It restores the detail column width from WindowRightPinWidth when the saved value is above -1.0. It also assigns four actions onto the view model: SelectAllItemsAction, StartSearchAction, EnterEditMode and BringSelectedItemIntoViewAction. All of this works. What bothers me is that almost every call carries a cast the compiler does not need, and that hides the intent.

The casts fall into a few kinds, and I want to check that each one really is redundant. FindResource takes an object key, so a string literal converts on its own. CanExecute and Execute on an ICommand take a single object parameter, so a bare null binds without ambiguity. I still need to check that NewItemCommand's declared type has no extra overloads, such as a generic relay command with a typed parameter, that would make null ambiguous. The lambdas assigned to the four view-model properties were cast to System.Action and then assigned. That only compiles if the properties are Action-typed, so dropping the cast lets the lambda convert directly to the same delegate. StartSearchAction's body returns the bool from Focus. As an Action lambda that value is discarded, exactly as it was before.

Two casts deserve more care. The (double) on WindowRightPinWidth is a no-op if the setting is a double. The same value already goes straight into the GridLength constructor uncast, which suggests it is one, but I'll confirm the settings type. Even if it were a narrower numeric type, comparing it with -1.0 promotes it implicitly, so the comparison would give the same result. The other is the DataGridRow cast on the result of grdPhrases.GetSelectedRow() before reading IsEditing. Removing it is only valid if GetSelectedRow is declared to return DataGridRow. I'll look at that helper. If it currently returns object or a base type, its signature is the thing to tighten, and any other caller that casts its result should be tidied at the same time.

I'm choosing a mechanical cast cleanup over anything broader. The code invites restructuring, for example sharing the header-template lookups or extracting the EnterEditMode body. But that would mix a behaviour-neutral readability pass with real design changes, and the edit-mode sequence is delicate. It ends an edit on the old row, focuses a cell, and sets the editing header itself because BeginningEdit may not fire again. I'd rather not touch that logic here. The comments and the empty catch around scrolling stay as they are.

Edge cases are about overload resolution, not runtime paths. If any call target has overloads, removing a cast could silently pick a different one, so each call site needs to resolve to the same member. The first compile after the cleanup confirms that nothing became ambiguous. The -1.0 comparison has to stay strictly greater-than, so a stored -1 still means the width from the markup is recorded as the starting value.

For tests, there's little to assert in code-behind beyond behaviour staying the same. A UI-level check should confirm three things. Double-clicking empty grid space adds an item only when NewItemCommand can execute, and the event is marked handled either way. Beginning an edit and then loading rows switches between the editing and normal headers. A WindowRightPinWidth of -1 leaves the markup width in place, while a positive value restores that width and the saved collapse state.